The game scene builds only the day, night and start music. The start music is a single looped track. It never moves on to its follow-up track once the intro dialogue closes, so the opening of a new game sounds the same throughout. None of the game's sound effects are wired up either: dragging or dropping characters, camera swipes, skill checks, fights and the like all play nothing. Hovering a trait or skill in the character sheet shows no tooltip text. The scene should get these three things: the start music's rotation, the sound effects, and the tooltip.

Today the scene setup creates a SoundManager and then hangs three looping AudioSources (DayMusic, NightMusic, StartMusic) under that manager's own game object. It fills MusicAudioSources and picks the day source as MusicAudioSource. Nothing else is attached to the manager. Every sound-effect field it holds stays empty, so any call that plays an effect does nothing. The UI section builds the popups and goes straight on to the HUD, with no NGUI tooltip anywhere in the hierarchy. A hovered trait therefore has nowhere to put its description.

For the start music, I want the same source to move on to its next track after the intro dialogue closes. A BgMusicRotation component on that source, loaded with an array of clips, probably handles this best. The array starts with StartMusic, and StartMusic2 follows as the next track. The catch is ordering. The SoundManager's Awake probably starts the music as soon as the component is added, so the sources and the rotation must already exist and be awake by then. That means they cannot be children of the sound manager's object. I'll build them under a separate "Musics" object first, add the rotation, and only then create the SoundManager and hand it the sources array. Adding them after the manager, as the current code does, would risk the manager starting playback before the rotation is ready.

For the effects, the manager expects one UIPlaySound per effect, each in a private field. Writing twenty-odd blocks by hand would be tedious. The field names follow a pattern instead: an underscore plus the clip name with its first letter lowercased, for example "_camSwipeInSfx" for CamSwipeInSfx. So I'll keep one list of names, load each clip from "Sounds/", add a UIPlaySound to the manager's object and set the field by name through the reflective Set helper. The risk is a misspelled or renamed field. Set should fail loudly on that, rather than leave a silent gap, but I still need to check that it does. I also need to check that each clip exists under Sounds with exactly that name.

The tooltip goes under the UI root as "Tooltip", with a label child "Text" starting at zero alpha so it stays hidden until something is hovered. It belongs right after the popups are built, before the HUD region. UITooltip is probably looked up as a singleton by whatever shows the descriptions of traits, skills, states, opinions, recipes and actions.

Tests should pin down three things. In the camp jobs flow, closing the intro dialogue must change the music source's clip and log a "[Sound]" line with the new clip's name. Clicking a spot button must log the CamSwipeInSfx sound. Hovering a trait in the character sheet must put "• " plus the trait's description into UIRoot/Tooltip/Text. The boot test's background-camera check belongs to the main menu scene, not this one.